The app reads the server URL from its JSON config file, but only when the file is written with no spaces, as in "serverUrl":"…". A normally formatted or hand-edited config, for example with a space after the colon, is silently ignored. The URL should be read however the whitespace around the colon is laid out.

Right now the config loader looks up the key with a plain `json.IndexOf` on the exact text `"serverUrl":"`. It then jumps forward a hard-coded 13 characters to reach the start of the value, and reads up to the next quote. Any whitespace between the key, the colon and the opening quote makes the lookup fail. `serverIdx` is then -1 and the configured URL is never picked up. Pretty-printed JSON does exactly that, so the loader breaks on ordinary files.

I'd rather not pull in a JSON parser for this one field. Instead I'll match the key with a regex that allows optional whitespace on either side of the colon. I take the value's start from the match's index plus its length, which replaces the fixed 13. The end search and the `end > start` check stay as they are. Escaped quotes inside the value are still not handled. Tests should cover the compact form, spaces on one side, spaces on both sides, newlines around the colon, and a missing key.